Several tests that need a vassal lord currently build the vassalage by reaching into the plug-in's internals with reflection and direct Establish calls. That skips the real submission path. They should instead reach vassalage the way play does (Lord 1 submitting under a siege), so the tests cover actual behaviour.

The siege test helper Vassal already drives a real submission. It starts a 4-player session, runs the siege with Siege(300, 200), then on day 8 answers "yes" to Lord 1's fealty offer, which makes player 2 the player's vassal. Because it is private and takes no input, other test classes copy the outcome by hand. They call EstablishV2Vassalage through reflection, or DiplomacyV2Vassalage.Establish on a coalition pulled from feature fields. Those shortcuts can drift from what the game really does.

I'll make Vassal internal and give it a params string[] of extra lines to run once the siege stands but before day 8. That lets a test such as the goods-request case queue "airequest 2 Stone 5" first and then check that the submission ends the request, with no need to fake it. An empty call keeps the current behaviour. Callers then check the relation (Allied, IsActive on V2) and the messages written to host.Output. The case where the player is the vassal still needs internals, because only a save produces that.